The generator of a new id for user–role links does not produce a fresh id. It only finds the exact user and role it is given, so it echoes back a value derived from the caller's key, or "1" when that pair does not exist. It should return the next free numeric id across the table. Separately, the yes/no existence check opens a connection it never releases, and repeated calls can exhaust the pool.

Today devolverNuevoIdcUsuarioRol selects the top idUsuario from UsuarioRol with a WHERE on both @idUsuario and @idRol. That filter can only match the caller's own key, so the "newest" id is just that key again, and a new pair gets "1". The fix is to drop the key filter and take the top idUsuario among rows where ISNUMERIC(idUsuario) = 1, keeping the descending order. Non-numeric ids are skipped because the value probably goes through a numeric conversion afterwards. With the filter gone, the two AddWithValue calls serve no purpose and go too. The method still takes idUsuario_ and idRol_, so callers need no change. The default of "1" now means the table holds no numeric id at all, and the comment should say that. The same key-only query appears in the Rol, RolPrivilegio and Usuario generators, and they get the same treatment, except that Rol keeps its idCentro filter.

The existence check creates a SqlConnection and opens it but never closes it. A C# 8 using declaration on cn_local releases it when the method returns and leaves the rest of the method alone. A test should check three things: a table with a few numeric ids and one non-numeric id yields the next id; an empty table yields "1"; and many existence checks in a row keep working.